The broadcast address computed for the local machine is often wrong. The code takes whatever address the host resolves to first, which may be IPv6, and then forces the last byte to 255. That only holds for a /24 network. Broadcasts should reach the real local subnet.

Right now the method walks Dns.GetHostAddresses for the host name and takes the first entry, whatever its family. If that is an IPv6 address, GetAddressBytes returns 16 bytes, and setting index 3 to 255 yields a meaningless IPv6 address. Even with IPv4, hardcoding the last octet to 255 assumes a /24 mask, so on a /16 or /23 network the packet reaches the whole segment only when the third octet's host bits are all set. I'll skip non-InterNetwork addresses in the loop, then compute the broadcast as the IP OR the inverted subnet mask, byte by byte.

To get the mask I'll use GetSubnetMask, which probably looks the address up on the network interfaces and throws ArgumentException when none matches; that helper still needs a check. In that case I fall back to 255.255.255.0, which keeps the old behaviour. If no IPv4 address exists, IP stays null and the call still throws, so I'll update the comment to say this. A test should pin down that a /16 address yields x.y.255.255 and that a /24 address still ends in .255.